The controller test factory lets a test change configuration settings, but it gives no way to replace or add services in the host. New tests need this, for example to stop background services or to swap an implementation. The goal is for a test to plug its own service registrations into the test host before the host starts.

ControllerFactory currently overrides ConfigureWebHost and applies settings through UseSetting. It then makes one ConfigureTestServices call, and that call does nothing except post-configure JwtBearerOptions: it clears ConfigurationManager and sets the signing key and issuer. A test can change Settings before the first client is created, as SiteConfigurationTests does with OutboxProcessor:PollInterval. There is no matching way for a test to change service registrations. Making a subclass for each test is not possible for a sealed factory. So I plan to add a settable property of type Action<IServiceCollection>, named TestServices, and invoke it inside the same ConfigureTestServices callback.

The order inside that callback is important. The JWT post-configuration runs first and the test's hook runs after it, so a test can still override anything, including the JWT setup. The hook is null-checked, which leaves existing tests unchanged. Like Settings, it has to be assigned before the host is built, because ConfigureWebHost only runs when the host is first created. A test should show that a service registered through the hook is the one resolved from factory.Services.